The Mosaic task's info panel duplicates data and shows fields that don't apply to it. It shows default Round, Errors, ScoreCount and ScorePercent items alongside its own mistakes counter. The panel should show only state, task name, patient, level, time and the task's own mistakes item, so therapists see one clear error count.

Today the Mosaic constructor sets InfoItemsDefault to State, TaskName, Pacient, Level, Round, Errors, ScoreCount, ScorePercent and Time. It then inserts its own `mistakes` item at index 1 through InfoItemsAdd. The task tracks errors through that custom item, so the framework's default Errors is probably redundant. Round and the score fields probably don't fit how this task is played. I'll narrow the flags to State, TaskName, Pacient, Level and Time. I'm trimming the flags rather than dropping the custom item, because the custom counter is the one the task actually updates. The same cleanup is happening in Moving, LittlePictures, Optotips and CrossWords, so the panels should stay consistent.

One edge case still needs a look. InfoItemsAdd(1, mistakes) places the item by index. With fewer defaults, it may land in a different visual slot, so I need to check where it ends up. A test should assert that InfoItemsDefault no longer includes Round, Errors, ScoreCount or ScorePercent. It should also assert that the mistakes item is still present.